The joint code no longer builds against the shared section-shape enumeration. Different parts of the project spell the same shapes differently: here ANGLE, DOUBLE_ANGLE, DOUBLE_ANGLE_LLBB, RECTANGLE, CHANNEL, ROUND_TUBE and RECTANGLE_TUBE; elsewhere Angle, Double_Angle, Tee or HSSR. The enumeration has been settled on one vocabulary: L, T2L, I2C, T, C, I, HSS_CALVALIN, HSS_RECT and ROUND_BAR. The branch weld and double-section checks and the directly bolted insertion-point logic need to use that vocabulary and keep classifying every shape exactly as they do today, so bolt placement and weld decisions do not change.

Today this joint class decides three things from a branch member's section shape. HasBranchDoubleSideWelds is true for the two double-angle shapes and the two tube shapes. A second predicate treats only the two double-angle shapes as double sections. Then there is a pair of switches for each of the six branches: upper right, upper, upper left, lower left, lower and lower right. One returns the Y start of the directly bolted group. The other returns the offset from the gusset. In the Y switch, single angles go to their own angle helper. In the Y switch, DOUBLE_ANGLE goes to a double-angle helper, and RECTANGLE, I, CHANNEL and DOUBLE_ANGLE_LLBB are centred at minus half of GetDirectlyBoltedLength. In the offset switch, RECTANGLE, CHANNEL and both double-angle forms return the gusset half-thickness plus the connected thickness.

The problem is naming, not logic. The enumeration now uses a single set of names, and the other files that switch on it are moving to that set too: the 3D drawing code, the geometry helpers and the column and member depth lookups. The old names here no longer exist, so this file has to follow. The mapping I am using is DOUBLE_ANGLE to T2L, DOUBLE_ANGLE_LLBB to I2C, ANGLE to L, RECTANGLE to T, CHANNEL to C, ROUND_TUBE to HSS_CALVALIN and RECTANGLE_TUBE to HSS_RECT. I stays as it is.

I am doing a strict rename, one name for one name, and not using the rename to regroup cases. The code invites regrouping. For example, the centred-group case list and the gusset-offset case list are nearly the same and could be shared, and the six per-branch switches could collapse into one helper that takes a branch. But merging them would mix a mechanical change with a change in behaviour, and would make it harder to confirm that each shape still lands on the same branch. So every case label is swapped in place, and every grouping stays the same. HasBranchDoubleSideWelds still covers four shapes and the double-section check still covers two. In the Y switches, T, I, C and I2C still share the centring path. In the offset switches, T, C, I2C and T2L still share the thickness path. The L case keeps its condition on OSL and long side, and still throws ArgumentException in the branch it already throws in.

The edge cases are the shapes that fall through. I is in the centring group of the Y switch but not in the offset switch's thickness group, and I leave that as it is. The tube shapes take part only in the weld predicate. ROUND_BAR appears in none of these switches, so it reaches whatever default each switch has, the same as the unlisted shapes do now. The comments still say "double angle shapes" and mention "DOUBLE_ANGLE" by its old name. The logic does not depend on them, but they should be reworded against the new names so readers are not misled.

Beyond this file, every remaining use of the old names across the project has to be updated before anything compiles. I still need to check whether shape names are stored as strings anywhere, for example in saved joint files or in lookups keyed by section tables. If they are, renaming the members would change what gets read or written, so those paths need a separate look.

Tests should pin down the classification for each shape, not the names. For each of the six branches, the directly bolted Y insertion point for T, I, C and I2C should equal minus half the bolted length, L and T2L should reach their dedicated helpers, and the L offset should throw for the same OSL and long-side combinations as today. The weld predicate should be true exactly for I2C, T2L, HSS_CALVALIN and HSS_RECT, and the double-section check should be true only for I2C and T2L.